The generated serializers refer to the varint wire type by a name that the ProtoBuf library this project builds against probably does not define, so these files fail to compile and the message types cannot be serialized or read at all. Every scalar field header and every packed-list read loop depends on it. I want the serializers to build against the library we ship with, and the bytes on the wire must stay exactly the same, because the peer already expects the current encoding and any change would break existing clients.

Each write method in this file follows the same pattern. It checks a scalar field against its default, except for the fields written unconditionally, such as unitID and targetID, and the option field, which is compared against -1. It then calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, followed by WriteInt32, WriteInt64 or WriteBoolean. The packed-list readers, such as the one for emblemIDs, loop on ProtoReader.HasSubValue with the same wire type until the sub-item's declared length is used up. So a single enum member name appears in every header write and every packed read.

The problem is that name. The library we compile against probably calls the varint wire type Variant, not Varint, so every one of these references fails to resolve. The same pattern shows up in the sibling serializer files for TorvoVan, in the writers for skillPoint and the stats, unitID and actionItemID, the enum writers for DrawingModeRequest.Type and EAccountType, and the packed readers for unitIDs and directions. That points to one library naming issue, not a mistake in a single file.

I'll rename every reference to WireType.Variant. I considered two other routes. Casting the numeric wire type, (WireType)0, would compile but hides intent in a file that is read mostly through its byte-level comments. Moving to a library version that spells it Varint would touch reader and writer behaviour across the whole model, not just a name. Neither is worth it when the rename keeps the same member and the same value. The fix is only correct if Variant really is wire type 0 in our library, and I'll confirm that in the referenced assembly before relying on it.

The wire format must not move at all. The comments describe exact bytes, and those are what I need to preserve. unitID 0 goes out as 08 00. targetID 0 is 38 00 under field 7. option 0 is written under field 5 and kept distinct from absent, because the check is against -1 rather than the default. setItemID [5, 7] becomes 30 05 30 07. roomID -1 is a ten-byte varint, FF repeated nine times and then 01. The packed reader must still consume exactly the declared length, so that EndSubItem's check holds. None of the value writers or conditions change, so if the enum value is the same, these bytes stay the same.

Beyond this file, every other serializer in the model needs the same rename, or the build still fails on whatever file is left. I'll search the whole project for WireType.Varint, and for the unqualified WireType.Varint in the files that import ProtoWriter directly, rather than trusting that I've found them all by hand. Any hand-written code that reads or writes with this wire type should get the same check.

For tests, I want byte-exact assertions, not just round trips, because a wrong wire type could still round-trip through our own reader while breaking the peer. One test should serialize a message with unitID 0 and expect 08 00. Another should give GiftItem a targetID of 0 and setItemID [5, 7] and check for 38 00 and 30 05 30 07. A third should serialize roomID -1 and check the ten-byte encoding. Reading a packed emblemIDs payload should give back the same list and leave the reader positioned right after the field.